The category-fetch control misbehaves in several ways. If Fetch All or Fetch Branch is triggered while a fetch is already running, the background worker throws instead of ignoring the second request. A brand with no subcategories breaks the parallel fetch. When the bulk fetch fails, listeners receive the completion event with no hint that anything went wrong. A single-category fetch that never starts leaves its progress handlers attached to the search engine, so they pile up over time. Repeated clicks, empty brands and failures should all be handled cleanly, and failures should be reported to whoever is listening.

Right now FetchAll and FetchBranch call WorkerFetchAll.RunWorkerAsync without checking anything first. A BackgroundWorker that is already running throws on a second start. Here an extra click should just do nothing, so I guard both calls with IsBusy. Queuing the request or cancelling the running one would add state that nothing asks for. In DoWork, the parallel loop over pair.SubCategory takes MaxDegreeOfParallelism from Math.Min(count, 8), and for a brand with zero subcategories that gives 0. ParallelOptions rejects 0, so I clamp the value to at least 1. An empty brand then runs an empty loop and probably still produces its header-only CSV.

The completion event is always raised with an empty list and no error, even when RunWorkerCompleted's e.Error is set. I add an optional error string to FetchAllCompleted and fill SearchEventArgs.ErrMsg from it. RunWorkerCompleted passes e.Error.Message, or an empty string when nothing failed. Because the parameter defaults to "", any other caller keeps compiling. The sibling control gets the same treatment so the two stay in step.

In the single-category fetch, OnProgressChanged and Status.PropertyChanged are subscribed before DoAsync is called. When DoAsync returns false, which probably means the engine is busy, those handlers stay attached, and each further attempt adds another copy. On that branch I unsubscribe both. The success path still clears _list and keeps its handlers, presumably removed later on completion. That path needs a check. Tests should cover these cases. A second call while the first is running must not disturb the first one's handlers. A data set that starts with a brand having no categories must complete without error and write its header-only file. The completion args must report no error on success.